Calls to other managers across the scripts are written as SingletonMonoBehaviour<ItemManager>.Instance, SingletonMonoBehaviour<DataManager>.Instance and so on. Each of these managers already derives from the singleton base, so the generic-qualified form is noisy, hard to scan and inconsistent with how a reader expects to reach a manager. In TimeManager, ShopScript, TouchManager, ItemManager and the other scripts, these accesses should read simply as ItemManager.Instance, TextManager.Instance, DataManager.Instance, SoundManager.Instance and the like. Behaviour must not change at all. Only readability and consistency should improve.

In TimeManager, the restore switch on magicalTimeNo calls SingletonMonoBehaviour<ItemManager>.Instance.MagicTimeSpeed or MagicScale. The block that ends a magical time hides magicalTimeText, shows text 240–241 through SingletonMonoBehaviour<TextManager>.Instance and resets scale and speed to 1.0f. OnDestroy, OnApplicationPause and the wait-count routine call SaveCountUp or GetCountUp on SingletonMonoBehaviour<DataManager>.Instance. Every one of these spells out the generic base type to reach a manager's Instance.

The cause is the singleton pattern itself. TimeManager is declared as SingletonMonoBehaviour<TimeManager>. ItemManager, ShopScript and TouchManager are declared the same way over their own types. So Instance is a static member on the generic base, and C# lets a derived class name reach an inherited static member. ItemManager.Instance therefore resolves to exactly the same member as SingletonMonoBehaviour<ItemManager>.Instance. TextManager and DataManager probably follow the same pattern. That is worth a quick check for each manager I touch, because if one of them is not derived from SingletonMonoBehaviour of its own type, the short form won't compile.

I could add a separate static accessor to each manager. But the base already provides Instance through inheritance, so that would add duplicate code for nothing. The plain rename keeps the call sites identical in meaning and leaves the base class alone. The same rewrite has to go through ShopScript, TouchManager, ItemManager and the remaining scripts, so the codebase uses one style. Nested uses such as PlaySE(SoundManager.Instance.SE_switch) just collapse both halves. Values and argument lists stay exactly as they are: 0.5f, 3, 0.4f, 5 and 20 in the restore switch, 240 and 241 for the text, and 1.0f for the reset. Comments and control flow, including the isCreatedFood reset on pause, also stay untouched.

There is no runtime behaviour to pin down beyond "nothing differs". The project compiling is the main check. After that, a quick play-through should confirm it: a saved magical time is restored on load, the expiry text and reset still fire, and pausing still saves counts.